Shop items only show their item details, such as what they are and their price, after a shop has been received a second time. A shop arriving for the first time, or arriving through the full shop-list updates, comes in with its items' info left empty. The shop window then has nothing to show for those rows, and buying from them can misbehave. Every shop item should have its info filled in whichever way the shop arrives.

In the single-shop handler, the incoming shopdata is matched against GameSaveData.instance.shopdatas by shopguid. When there is a match, the cached entry is replaced in place, and only on that path does each item get `item.Info` from `ItemManager.instance.GetShopItemInfoByGuid(item.shopitemguid)`. A new shop is appended as received, with Info still unset, and the existing comment even records that. The two whole-list handlers farther down assign the received `shopdatas` straight to GameSaveData and call `ChangeShopData` with no lookup at all. So any UI that reads Info, such as a row's item guid or price, probably sees nothing until that shop is sent a second time on its own.

The fix I want is to do the lookup before the cached-or-new branch in the single-shop handler, so both paths get it, and to run the same lookup over every item of every shop in the two list handlers before they are stored. I'm not going through a shared helper. It is one expression, and putting it inline keeps each handler readable. The lookup depends on ItemManager already being loaded. Purchase initialization elsewhere probably has to move until after data load for the same reason, and that ordering still needs a look. A test should open the shop on the first receive and check that row 1 shows `item-potion` at price `10`, then that buying with gold takes the price and adds the item.